When CAdES signature validation is told to ignore chain validation errors, a failed chain check disappears because the revocation collection result replaces it. The chain outcome should survive. The processor should also always have its compatibility-error collection ready, whichever constructor creates it.

In the validation path, once the chain check passes or FIgnoreChainValidationErrors is set, Result is assigned straight from CollectSingleRevocationInfo. With errors ignored, Result can already hold a non-valid chain outcome, and that assignment silently drops it: a signature with a broken chain but good revocation data would report asvValid. I want to combine the existing Result with the revocation result through the bnb helper instead of overwriting. The name is unclear, but it probably keeps the less favourable of the two values. It is not a second branch in the condition. When the chain is valid, the combined result should still equal the revocation result. I need to confirm that bnb behaves that way.

Separately, both constructors, the one taking a TElCMSSignature and the parameterless one, leave FCompatibilityErrors unset. Anything adding to or reading it before another assignment would probably fail. I will create a new TElSet in each. Tests should check that an ignored chain error plus valid revocation does not end up valid, that a fully valid case stays valid, and that both constructors produce a usable error set.